When a data collection run finishes and the job runner distributes its workbook to the project's own destination, the workbook does not end up as the project's input form. The run's destination is not a user-configured distributor, yet the host treats it like one. I want distributing a run to that destination to create or refresh the project's input form, named after the output file without its extension, so contributors can open it, fill its input cells and submit. The whole data collection flow depends on this step working.

Today `PluginServiceProviderHostRw.CreateDistributor(string distributorId, PropertyStorage?)` handles every id the same way. It resolves `IDistributorRepositoryService`, asks it for `GetDistributorSettings(distributorId)`, and passes those settings to the overload that builds the distributor. That path fits destinations a user has configured and stored. The data collection destination is different. The project's `DistributionJob` names it in `DestinationTypes` with the `DataCollectionDistributor.DistributorID`, but it is probably built into the product rather than stored as distributor settings. So the lookup either finds nothing or builds something that does not know about data collection, and the run's workbook never reaches the project's input forms.

The fix I want is a short branch at the top of `CreateDistributor`. When the id equals `DataCollectionDistributor.DistributorID`, I construct a `DataCollectionDistributor` directly and return it. It gets the `IDataCollectionService` resolved from `_serviceProvider`. All other ids keep going through the repository exactly as before. I considered registering the data collection destination as a stored distributor setting so the existing path would find it. I rejected that because it makes a built-in destination depend on per-installation data. It also still leaves the question of how the distributor gets its service dependency. Resolving the service from the container at the point of creation is simpler and matches how the host already gets the repository service. I use the fully qualified `AppServices.DataCollection...` names so I don't add imports to the host for a single branch.

The job step settings still have to reach the distributor. If a `PropertyStorage` is passed, I call `SetJobStepInfo` with `propertyStorage.GetStorageBag(distributorId)`, which is the same bag the distributor's id keys. If it is null, I skip that call and return the bare distributor. I shouldn't assume it always carries metadata. One consequence: `GetRequiredService<IDataCollectionService>` throws if the service isn't registered. That seems right, because a data collection destination without the data collection service is a configuration error.

I need to check what `DataCollectionDistributor.Distribute` does with the `SendFile`. In particular, I want to confirm it uses `OutputFileName` to name the form and drops the extension. I also want to confirm how it picks the project from the job step info. The first test relies on both.

The first test, `UpdateForms_TheRunsWorkbook_BecomesTheProjectsForm`, goes through the host the way the job runner would. It registers a real `DistributorRepositoryService`, so the test also shows that the repository path doesn't interfere. It then creates the distributor from the project's single destination type and its `DistributorMetadata`, and distributes an empty workbook named "Sales East.xlsx". It asserts that `GetInputForms("p1")` holds exactly one form whose `FormNameWithoutExtension` is "Sales East". That pins down the routing, the use of the job step info, and the naming.

The second test, `Contributor_FillsTheFormsInputCell_AndSubmitsIt`, covers what happens after the form exists. It builds a workbook with an `RW_INPUT` formula over B2, refreshes it as an input form, and assigns contributor "c1". It renders `BookView` as a contributor and wires `OnRecalculate` to `RecordContributorFormChanges`. It then clicks the single `.dc-input-cell`, changes the edit input to "15", submits from `BookSidebar`, and confirms the dialog. The assertions are that the form `IsSubmitted` and that the "Sales" data model holds one row whose "Data.NewValue" is 15m. This shows that a form refreshed through the data collection service can actually be filled in and submitted, from start to finish.